The wave spawner is hard to read because of its local names. The coroutine that runs a wave uses `timer_` and `timer__` for two different countdowns: the delay before spawning starts and the random wait between spawns. The spawn-position code holds the X and Z coordinates in variables called `r` and `l`. It also stores the instantiated object in a throwaway `tmp` just to return it. I'd like these names to say what they hold, so the next person tuning spawn timing or placement doesn't have to decode them. Behaviour must stay exactly the same.

The wave coroutine, `RunProc`, waits in two places. First it counts up to `delayStartSpawning`, adding `Time.deltaTime` each frame and stopping early if `cancelled` is set. Then, for each spawn, it picks a random `wait` between `spawnNextMinWait` and `spawnNextMaxWait` and counts up to it the same way. The two counters are called `timer_` and `timer__`, which only differ by an underscore and say nothing about their purpose. I'll call them `startDelayTimer` and `waitTimer`. The second lives inside the loop body, so there's no clash between them, and the new names read naturally next to `delayStartSpawning` and `wait`.

The spawn-position method builds a `Vector3` from three ints named `r`, `y` and `l`. The middle one already matches its axis. The other two don't, even though they come from `spawnRangeX` and `spawnRangeZ` and are compared against `targetPos.x` and `target.transform.position.z`. Renaming them `x` and `z` makes `new Vector3(x, y, z)` self-checking: a reader can see each component lines up with its axis. I'm only renaming here. The clamping to -2 and 2, the rounding, the int casts, and the comment that integer `Random.Range` excludes its max all stay exactly as they are. In the targeted branch the X line reads through `targetPos` while the Z line reads `target.transform.position` directly. I'll leave that inconsistency alone, because unifying it is a separate edit and this pass should change nothing the compiler sees beyond names.

The `tmp` variable only exists to be returned on the next line. Returning the `Instantiate` call directly removes a name that carried no meaning. The prefab choice, the position and `Quaternion.identity` are unchanged, as is the early `return null` when `toSpawn` or `target` is null.

The same naming cleanup applies in nearby files. `MapScript` keeps its level-done PlayerPrefs value in a field called `on_`, which should become `levelDone`. Its `ScriptOrder(10000)` comment says other scripts' Awake runs after this one, when the high order value means they run before it, so the comment needs correcting. The skin selector has a misspelled `deafaultSkin` field that I'll fix to `defaultSkin` everywhere it's used. All of these are private or local names. Before renaming, I still want to search for anything that reaches them by string, such as a serialized field or a reflection lookup. None of the renamed identifiers in this file are public or serialized, so the scene data shouldn't care.

Edge cases to keep in mind are the ones the code already handles. Cancellation has to break both wait loops just as before; the loop conditions are the same apart from the names. The spawn counter's pre-increment comment, which counts spawns from 1, is untouched. Because `x` and `z` are new local names, I need to check that nothing in the method already uses `x` or `z`. The locals are declared together at the top, so the only name that could collide is the existing `y`, which is fine.

For testing, this should be pure behaviour-preservation. The project compiling is the main check. Beyond that, a play-mode run of a wave with a fixed random seed should produce the same spawn positions and timings as before. A targeted spawn config should still place objects within -2 to 2 on X and Z, and cancelling mid-wait should still stop spawning.